Several conflict result classes in the TransytResults area, among them ConflictItem2, expose the same seven read-only properties: Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. Code that consumes conflict data still has to know which concrete class it holds, so it cannot treat these classes the same way. Make each of these classes usable through the shared IConflict2 contract, so consumers can read these fields from any conflict result through that one contract. Their current public property names, return types and behaviour must stay as they are.

Each conflict class exposes the same fields as public read-only properties. Each getter returns a private WithEvents backing field, and each property carries a CollectionItem(True, False) attribute. The values match across the classes, but the spelling does not. Some classes write Types.MetaString and others write Framework.DataModel.Types.MetaString. Some write DataTypes.FlowPcuNode and others write FlowPcuNode. Nothing ties these classes to IConflict2 member by member, so any code that goes through IConflict2 cannot reach these properties.

VB.NET needs an explicit Implements clause on every member that satisfies an interface member. That is why the class must declare IConflict2, and every one of the seven properties must say which IConflict2 member it fulfils. I am keeping the public names and the Public ReadOnly signatures. Existing callers that use the concrete types, and whatever reads the CollectionItem attribute, should see no change. I could add a separate layer of private members that forward to the public ones, but that only adds noise when the names already match exactly. Adding the clause directly to the existing property keeps each getter as it is.

The main risk is a type mismatch. The interface declares one type per member, and an implementing property must return exactly that type. Types.MetaString and Framework.DataModel.Types.MetaString probably resolve to the same type through imports, and DataTypes.FlowPcuNode versus FlowPcuNode, and DataTypes.DoubleField versus DoubleField, probably do too. The compiler will confirm this. The class declarations still need a look to make sure each one carries Implements IConflict2. IConflict2 itself must declare all seven members as ReadOnly with these types. I also need to check whether IConflict2 declares members beyond these seven, because every one of them has to be implemented in each class. The same edit applies to every class that shares these properties, this one included.

A test should work through an IConflict2 reference for each implementing class. It should check that each of the seven members returns the same object as the concrete property. It should also check that CollectionItem metadata on the public properties is unchanged, so that collection handling does not shift.